Many source files across the ZenteNor import, export and browse modules carry `using` directives for KMPRuntime and other namespaces that nothing in them uses. This clutters the headers and hides each file's real dependencies. Only the needed imports should remain, and every file should still build the same way.

This file, in the ZenteNor.iImport_1_79 namespace, imports a long run of KMPRuntime namespaces. They include DataType, UserInterface, Collection, Storage, Rule, Core, Document, Template, Trigger, TaskUserInterface and UserInterface.Layout. As far as I can tell, the body only relies on System.Windows.Forms, KMPRuntime.Attribute, KMPRuntime.Database, KMPRuntime.Flow, KMPRuntime.Report and its own ZenteNor.iImport_1_79 namespace, so I keep those and drop the rest. I am pruning by hand instead of adding aliases or global usings, because the goal is smaller, honest headers and not a new import scheme.

The same cleanup has to happen across the sibling import, export and browse files. One edge case is an unused import that is the only thing hiding an ambiguity. Another is a type that is used without being obvious, for example in an attribute or an extension method, which removing its namespace would break. Both probably need a look per file. The real test is that the solution still compiles cleanly with no new errors or ambiguity warnings, and that existing behaviour is unchanged.